Loading the health medication list fails when a row has no therapeutic class. The reader expects a non-null TherapeuticClassId and errors on NULL. Rows without a therapeutic class should still load, so one incomplete record does not break the whole list.

Right now the list mapper builds the TherapeuticClassId key as a RepositoryConceptEntityKey. It takes RepositoryId from GetGuidValue and the Id from GetValue<Guid>("TherapeuticClassId"). When that column comes back NULL, the strict GetValue<Guid> read probably throws, so any product with no therapeutic class breaks the mapping. The repository mapper beside it has the same problem, and there I am switching to GetNullableValue<Guid>, because its property can hold null.

Here the Id goes into a composite key, so I keep it a Guid and use the GetValue overload that takes a default, falling back to Guid.Empty. I still need to check that this overload exists and handles DBNull. Whatever consumes the key will then see an empty Id instead of null, and it should probably treat Guid.Empty as "no class." That needs a look. A test should load a row whose TherapeuticClassId is NULL and assert that the key's Id is Guid.Empty with RepositoryId intact. It should also check that a populated row still maps its real Guid.